Some glTF files import wrong today. Skin weights stored as normalized unsigned bytes or shorts come through as raw values such as 255 instead of 1, which wrecks skinning. A primitive without an index buffer draws nothing, and because every primitive still gets a material, later primitives end up with the wrong material. A primitive without normals gets every normal set to straight up, so it is lit flat and wrong. Normalized weights should be scaled into 0..1, non-indexed primitives should draw with their own material, and missing normals should be computed from the faces.

The mesh loader goes through `meshDef.primitives` and appends each one's positions, normals and UVs into shared lists. It adds a submesh to `indicesList` only when the primitive has indices, but it adds a material to `primMaterials` for every primitive, "one per primitive, in primitive order". So a primitive without indices has no triangles, and every submesh after it is paired with the material meant for the primitive before it. glTF says a primitive without indices draws its vertices in order, three to a triangle, so the loader has to make that index list itself.

For that case I build an array covering the primitive's own vertices, each offset by `baseVert` so it points into the shared vertex list, and pass it through `BothSides` just like the indexed path. Faces then render from both sides the same way, and one submesh per primitive lines up with one material per primitive again. I add this only when `posArr` is not null. A primitive with no positions adds no vertices, so an empty submesh has nothing to point at. One thing I still want to check is whether a vertex count that is not a multiple of three upsets `BothSides` or `SetTriangles`.

Normals are padded with `Vector3.up` whenever a primitive lacks them. That keeps the lists the same length, but the later check `normals.Count == verts.Count && verts.Count > 0` then always passes, so `RecalculateNormals` never runs for a mesh that actually has vertices. I will set a flag when padding happens and let it force recalculation. The cost is that if one primitive in a mesh lacks normals, the real normals of the others in that mesh are recomputed too, because `RecalculateNormals` works on the whole mesh. I accept that over lighting a whole part with upward normals. The comment next to `hasNormals` needs rewording so it doesn't still say only an empty mesh fails.

For weights, the accessor class has no `normalized` field, so the flag from the JSON is never read. I will add it, and it is probably filled by the same deserializer as the other fields. Then the UByte and UShort branches of the Vector4 reader divide by 255 or 65535 when the flag is set, and by 1 otherwise. Joint indices use the same reader and are not normalized, so they keep their integer values. The float branch does not change, and other component types still leave everything zero, as the comment says. I will extend that comment to cover normalized scaling.

An alternative would be to scale weights wherever the reader is called for weights instead of in the reader. But the accessor is what defines the meaning, and only the reader has it, so the scaling goes there.

Tests should cover several cases. A skin with UByte-normalized weights of 255 and 0 should read back as 1 and 0, and UShort weights should behave the same way. UByte joints without the flag should stay integers. A mesh with an indexed primitive followed by a non-indexed one should have two submeshes, the second with correct offset indices and the second material. A primitive with no normal attribute should end up with face normals, not all up.